Several places in the recorder code name local variables `temp`, which says nothing about what they hold. In the watermark positioning code it is a Graphics object used only to measure the watermark text. This makes the logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In the watermark code, a 1×1 Bitmap is created and `Graphics.FromImage` is called on it purely to get a surface for `MeasureString`. That Graphics is stored in `temp`. It is then used twice: once with `watermarkConfig.ChosenFont`, and once in the catch block with a "Microsoft YaHei" fallback at the chosen size truncated to an integer. Calling it `measureGraphics` states its only purpose. The same vague name shows up elsewhere, so the cleanup also covers the file returned for locating after a delete, the clamped zoom rectangle, and the current `WindowInfo` in the window loop.

This is a rename only. I leave the measuring logic alone, including the fallback font and the `(int)` size cast. The Bitmap and the Graphics appear not to be disposed, but that is a separate concern and does not belong in a rename. Every use inside the try and the catch has to be renamed so it still compiles. No new test is needed; the existing behaviour should stay exactly the same.